The coroutine that fetches the eight score pages builds every request URL by appending `+ string.Empty` after the `youyou` value. It also wraps the `compteincrement` read in redundant parentheses. The same leftover padding shows up in other scripts, in PlayerPrefs keys and notification text. It adds nothing and makes the concatenations harder to read and compare. I want these expressions cleaned up so they say only what they mean. Every URL must stay exactly the same, including the per-visit `youyou` counter, and the request order and the progress dots must not change.

Today the coroutine bumps `compteincrement` in PlayerPrefs, reads it back into `val`, and then issues eight `WWW` requests one after another. It waits on each and stores its text in `recupt…`, `recuph`, `recupa`, `recupv` and their `2` counterparts. Between requests it writes a growing string of dots to `att`. Each URL is a literal prefix plus `val` plus `string.Empty`. The empty-string tail is a no-op: once the left operand is a string, `+ val` already produces a string, and appending an empty one changes nothing. The parentheses around `PlayerPrefs.GetInt("compteincrement")` are inert as well.

The need is readability, not behaviour. I'll drop the trailing `string.Empty` from all eight URL assignments (`url`, `url1`–`url3`, `urld`, `url1d`–`url3d`) and remove the parentheses. I considered switching to string interpolation or a single helper that builds each path from a folder name and a page number. That would be tidier, but it goes beyond a cleanup and makes this harder to review against the same edits in other files. Keeping plain concatenation keeps each line recognisably the same request.

The one thing to check is that every expression still produces a string of the same content. That holds here because each chain starts with a string literal, so `"…youyou=" + val` is string concatenation, not integer arithmetic. The counter increment and the `yield return` ordering are untouched. The same pattern appears in other scripts. In `BtnCheck` the `medaille` + `ID` keys keep their exact text, so already-earned medals still read as 22. In the notification script the prefix and infix empty strings go too, and `new Color(0, 0, 1)` becomes `Color.blue`, which is the same opaque blue. In the notification message, `intro + point + outro` still starts from `intro`. That should be a string, but I need to confirm it, because if it were numeric the leading empty string was what forced string concatenation.

For a test, the important property is that the URLs are byte-for-byte identical before and after for a given `compteincrement`. I'd capture the eight URLs for a fixed counter value and assert they match the expected strings. I'd also check that the counter still advances by one per visit and that `att` goes through the same dot sequence. A matching check on the `medaille` key text would guard against breaking saved progress.